The vol curve chart breaks in several ways during live use. Resetting or reloading while Greeks data is streaming can throw because the series collections change on one thread while another reads them. A single bad Greeks update stops all further processing for good, and the worker thread never ends when the widget closes. A visible range whose start lies past the processed data throws an index error. Repeated zooming in can push the range start to or past its end. Ticks that land exactly on a session's end time are dropped. The chart should stay stable through all of these.

GetMaxSeriesCount walks ChartSeries and reads each series' DataSeries.Count. It probably runs on the Greeks-processing thread. ChartSeries is cleared inside a Dispatcher.Invoke during reset and filled during load, and m_mapSourceData, m_mapProcessedData and m_mapDataSeries are cleared in the reset path with no guard. When the background enumeration overlaps a clear or an add, it can fail with a collection-modified error or read half-built state. I'll use m_mapDataSeries as the single lock object for all of this. It guards the three map clears in reset, the ChartSeries.Clear on the dispatcher, the create-or-fetch block that builds the XyDataSeries and adds the series to ChartSeries during load, and the enumeration in GetMaxSeriesCount. One lock object keeps the ordering simple and avoids any chance of deadlock between two locks.

The reset path takes lock(m_objModel.VisibleRange) and then assigns a new IndexRange to that same property inside the lock. Once the reference is swapped, the next thread to lock VisibleRange locks a different object, so the lock does nothing. I'll set Min to 0 and Max to m_iMinVisibleRange on the existing instance, so the lock target keeps its identity. Other code also assigns a new range to VisibleRange; the zoom handler does. Whether those places run under the same lock still needs a look, and I'm not widening this change to cover them.

Where the visible range sets iMin, dFirstValue is read from arrProcess[iMin] without a bounds check. The block right after it already tests iMin < arrProcess.Count, so iMin can clearly outrun the processed data, for example right after a reset or before data has caught up. I'll add the same guard before that read, so dFirstValue keeps its earlier value in that case. On the view side, zooming in moves iMin forward by a step without ever comparing it to iMax, so enough zoom-in clicks make the range empty or inverted. I'll clamp it to Math.Min(iMin + iStep, iMax - 1). That keeps at least one index visible and still lets the range shrink.

ProcessGreeksData puts the try outside the while(true), so any exception inside one iteration ends the loop and the thread for good; it only gets logged. I'll move the try/catch inside the loop, so a bad item is logged and the next one is processed. The spin wait also only checks m_arrGreeksData.Count, so the thread can never leave. I'll add m_bIsWidgetClose to the SpinUntil condition and break when it is set. That is also the only way out of the loop now, because an exception no longer ends it. If items are still queued at close, the flag is checked first and the loop exits anyway, which fits a closing widget.

The session-time check uses strict comparisons at both ends, so a time exactly equal to iEnd counts as outside the session. I'll make the end bound inclusive in both the normal window and the one that wraps past midnight. The start bound stays strict, because I have no reason to change it.

Tests should cover these points. Run a reset while GetMaxSeriesCount is being called in a loop from another thread and expect no exception. Put a throwing item into the Greeks queue and check that the next item is still processed. Set m_bIsWidgetClose and check that ProcessGreeksData returns. Set a visible range Min past arrProcess.Count and expect no index error. Zoom in repeatedly and check that Min stays below Max. Check a time equal to iEnd for both window shapes.